A target placed on a background image cannot be used where the rectangle-based position utilities expect a rectangular object. The same is true of the other gap and hotspot kinds. Centering, cloning and hotspot range checks need to work for these parts as they already do for rectangular ones. Background gaps have a width but no stored height, so they should count as one line high.

TargetOnBackground already has a Width and sits on a background image through IGapOnBackground. It does not implement IRectangularPositionedObject, so the rectangle-aware code in the utilities cannot treat it as a rectangle. That code includes the centering math that uses rect.Width and rect.Height, and HotSpotRange. The part has no natural height. I could add a public Height property, but that would enter the model and probably its serialized form. Instead I implement IRectangularObject.Height explicitly. It returns 0 and ignores writes, and HotSpotRange treats 0 as a one-line height of 20. TextGapOnBackground and DropdownOnBackground get the same treatment. RectangleHotspot maps its int Width and Height through casts.

Two other things need fixing for this to work. The Y shift in centering should use Sin for the width and Cos for the height. CloneObject has to write type names, or it cannot rebuild an interface. Tests should check that height 0 is read as 20, that a rotated rectangle gets the correct center, and that a clone keeps its concrete type.